Opening the notice window freezes the whole program. After login it sits through a random pause of several seconds. Both after login and from the "show notice" menu item, it then waits on a download of the site's notice settings. If the site accepts the connection but never answers, the program stays frozen until the connection drops.

The window should appear at once, and the rest of the program should stay usable. The window should take its size and page from the site whenever the download finishes. If the connection fails, it should still show the message "网络问题，暂时无法访问公告".

The Load handler of frmAdvertisement runs on the UI thread. When the login path applies, which is probably when Tag is unset, it calls Thread.Sleep for seed1 * 1000 + seed2 milliseconds. That is up to 4 seconds plus another 1000 to 4999. It then calls WebClient.DownloadString on the config file, splits the result on commas, sets ClientSize and navigates webBrowserAd. The catch path presumably shows lblMessage. So both the sleep and the download block the message loop, and Show does not return until they finish. A server that accepts the connection but never replies holds the application until the request times out.

I could move the work onto a worker thread and marshal back with Invoke. Making the handler async void is simpler: await Task.Delay instead of sleeping, and await DownloadStringTaskAsync instead of DownloadString. The continuations come back on the UI thread, so setting ClientSize and calling Navigate stay where they are. Because the awaits sit inside the existing try, a failed download still reaches the catch and shows the message. I will also wrap the WebClient in a using block. A remaining risk is the form being disposed during the delay or the download. I still need to look at how a late continuation behaves then.

The tests must pin down timing, not just the end state. Showing the window, whether through doShow or the oShowNotice menu item, should return within 900 ms with the window visible. On the login path Tag stays null, and the size should reach 480×360 within 12 seconds, which covers the longest delay. The existing size check becomes a wait. For the failure case, a free port with nothing listening refuses the connection at once and proves little. I will use a TcpListener that accepts and stays silent. The message must stay hidden for a while, then appear with the exact text once the listener stops.